In the active calendar view, today's leading events that share the same time are not clearly marked. The only cue is a black text colour, which looks like any other row, and the impact colouring can hide it. I want those leading rows to get a lawn-green background, with every other row left white and not green. This should hold whether one event or several lead the day, so users can see at a glance what comes next.

Right now ShowActiveState calls ResetRowColors first and then ColorRowsByStatus, so the impact colouring runs last. The highlight is a black ForeColor, and the tests only check for that. On screen it looks like ordinary text, and the status pass can overwrite it. I want the highlight to be a lawn-green BackColor that survives whatever ran before it. The simplest way is to swap the two calls so ColorRowsByStatus runs first and ResetRowColors runs last. ResetRowColors then sets the rows back to white and marks today's leading same-time events in green. That means ResetRowColors has to apply the LawnGreen background to the first GetNumberOfEventsAtSameTime rows. I still need to check its body for that, and the summary comment on ShowActiveState should describe the new order. I could instead add the highlight inside ColorRowsByStatus, but keeping the reset and the highlight together means the last pass decides the final look. SecondValueLabel still shows the row count.

The tests should pin down both directions. With two events at the same time and a later third one, the first two rows are LawnGreen and the third is not. In the single-event case after clicking ImpactHelpPicture, row 0 is LawnGreen and row 1 is not. Checking the non-leading rows matters so that the whole grid can't simply turn green.